In the tag tools window, selecting the EXIF thumbnail tag (0x501B) goes wrong. The thumbnail picture box appears, but it shows nothing under libgdiplus. The "name" detail row is also never filled for this tag, so it keeps the text left over from the previous selection. Selecting the thumbnail tag should show the embedded picture and name the tag "ThumbnailData" like every other tag. The UI test should cover this.

When a tag is selected, the window fills detail rows 0, 2 and 3 first. For 0x501B it then decodes the thumbnail and returns early. Row 1, the name, is only written later, after Exif.GetPiValue, in the node == null branch or its else branch. The thumbnail path returns before that, so its name row stays stale. Setting row 1 next to the other detail rows, from node or the "TextBox_Disp_err" resource, fixes this for every tag. It also lets me drop the if/else assignment further down.

The picture comes from a Bitmap built on a MemoryStream inside a using block. A stream-backed GDI+ bitmap needs its stream for as long as it lives, so disposing the stream leaves the image in a bad state. On top of that, libgdiplus does not paint a 24 bpp image in a PictureBox, and a JPEG thumbnail decodes as 24 bpp. Keeping the stream alive would fix the first problem only. Instead I decode into a temporary Bitmap and hand the box a copy made with new Bitmap(thumb), which is independent of the stream and 32 bpp ARGB. Then I dispose both the temporary bitmap and the stream.

For the test, I add a 16×12 JPEG as tag 0x501B to the open picture, before the form is shown, and select it. The test checks that row 1 reads "ThumbnailData", that PictureBox_Thumb is visible, and that a clone of its image is 16×12 in Format32bppArgb. It clones the image because the form closes afterwards.